The TCP socket layer misbehaves in several ordinary situations. Stopping the listener or the receive thread relies on aborting threads, which the runtime we now target does not support. Connections over IPv6 produce a wrong remote IP and port, or an exception, and connections accepted by the listener carry no usable connection parameters. A read that returns a single byte is treated as a disconnect. A frame whose 6-byte header arrives split across reads is mis-parsed. Connecting, sending and receiving framed messages should work reliably over IPv4 and IPv6, and shutdown should complete cleanly.

Today both the accepting constructor of C_TcpConnectT2L4 and the connect-success path find the remote endpoint by calling RemoteEndPoint.ToString() and splitting it on ':'. For an IPv6 address such as "[::1]:5000", element 0 is "[", and ushort.Parse on element 1 fails. Casting to IPEndPoint and reading Address and Port avoids string parsing and works for both address families. While I am in the accepting constructor, I also build a C_Parameter from that endpoint, with the IPv6 flag taken from AddressFamily. Server-side connections then probably expose the same parameter object that client-side ones already get. On the connect path I assign RemoteIp and RemotePort before setting connectState to e02_Success, so anything that sees success also sees the endpoint.

The stop methods call Abort on o_ListenerThread and o_Thread. Thread.Abort throws on modern .NET, so shutdown fails. For the listener, Stop() already makes the blocking accept fail, so I can Join that thread. For o_Thread I also use Join, but I still need to check what makes that thread return, because Join only finishes once it does.

In S_ReceiveMessage the check readNum < 2 closes the client when exactly one byte arrives, and that is a legitimate partial read. Only 0 means the peer closed, so the check becomes readNum < 1. Partial reads also matter in S_分包. When o_起始开关 is set, it reads the header straight from z新数据 and assumes at least 6 bytes. The frame layout is a module byte, a type byte and an int32 length at offset 2. I keep a short header in a field and return. On the next call I prepend it with S_Add and keep waiting until 6 bytes are present. I want to confirm that S_Add concatenates in that order.

Tests should cover several cases. One is a loopback peer that sends frames of several sizes, including some written a byte at a time, so the header is split and 1-byte reads occur. Another connects over IPv6 and checks RemoteIp and RemotePort. A third confirms that stopping the listener and the connection returns. Callbacks should still arrive on the main thread.